TextMerge loses text and formatting. When several selected labels sit at exactly the same Y, only the first one survives and the rest of that row is silently dropped. The merged multiline text also lands on the current layer with the current style, not the topmost label's, although that label already sets its position and height. Every label in a row should be kept, joined by a space in selection order, and the result should take the topmost label's layer and style. Along the way, the text-matching command that reuses an entity from an ended transaction and the screen-capture code that never releases its bitmap should be fixed too.

TextMerge builds a Dictionary<double, string> keyed by each label's Y: MText.Location.Y for multiline text and DBText.Position.Y for single-line text. It only adds an entry when the key is missing, so a second label on the same row is ignored. The comment above the dictionary even documents this. After that, the entries are joined into StrValue, carriage returns are turned into line feeds, and CreatEntTools.AddMtext creates the result at point3d with Height and TextWidth. The loop already tracks the topmost label and, per the existing comment, takes its insertion point, height, layer and more from it. LayerId and StyleId are captured there, but they never reach the new MText, so it inherits whatever is current in the drawing.

The row fix is small. When the key already exists, I append a space and the new text to the stored string instead of skipping it. That keeps selection order within a row and gives "bottom right" for two labels at Y=0. I considered keying on a rounded Y so that near-equal rows would also merge. That changes which labels count as one line, which is a separate decision, so exact equality stays and I only rewrite the comment to match the new behaviour. Both branches need the same edit, the MText one and the DBText one.

For layer and style, I take the id that AddMtext returns, open it ForWrite in the surrounding transaction, and set LayerId and TextStyleId. That is cheaper than widening AddMtext's signature, which other callers probably share. I still need to confirm that AddMtext returns the new object's ObjectId and that its own database work is finished, so the outer tran can open the object. If it appends inside a nested transaction that commits, this should be fine.

In the command around the text-matching logic, the source entity comes back from GetText, whose transaction has already ended. The foreach then opens the target ids in a fresh transaction and probably reads properties from that stale entity. I reopen it with tran.GetObject(entity.Id, OpenMode.ForRead) at the start of the new transaction. A short comment records why, so the call doesn't look redundant.

The screen capture at the top of the file creates a Bitmap and a Graphics and never disposes either. Each call leaks GDI handles and may keep the saved file locked. Nested using blocks fix that without changing the capture area or the output path. The thumbnail export elsewhere follows the same pattern.

The TextMerge test should use three labels: "bottom" at (0,0) on layer 0, "top" at (0,10) with height 3 on layer L1, and "right" at (20,0) back on layer 0. After merging ALL, entities 1 to 3 must be gone. Entity 4 must be an MTEXT on L1 at (0,10,0) with height 3, width 15 and text "top\nbottom right\n". That pins the top-first order, the joining of the same-row labels with a space, and the layer being taken from the topmost label rather than the current one.